The named constants on MyFormBase are misused as plain numbers. TYPE_TEST2, TYPE_TEST, TYPE_SAVE_MENU and TITLE_HEIGHT show up as colour components, pixel offsets and touch IDs where their names mean nothing. That makes the drawing code misleading, and a change to one constant would silently shift unrelated visuals. The literal meaning should be spelled out wherever that happens.

In MyFormBase the menu text colour is set with SetColor(60, 40, TYPE_TEST). That only works because TYPE_TEST happens to be 20; the blue component has nothing to do with a form type. The dialog drawing code elsewhere has the same problem. It passes TITLE_HEIGHT as row spacing and sprite size, TYPE_SAVE_MENU as a text offset and touch type, and TYPE_TEST2 as a window type and touch ID. These read as if they were related, but they are just coincidental numbers. I'll replace those uses with the literals 20, 18, 12 and 10, so every value stays exactly the same.

Once that's done, TYPE_TEST2 probably has no real users left. I'll remove it, but first I need to check that nothing else references it. The screen test passes MyFormBase.TYPE_TEST2 to Touches, so it has to use 10 directly. The test should still pin down that touches with type 10 carry 0x20000|i for rows 2 through 7. Rendering should be pixel-identical.